The NF-e download time setting in the client screen stores HORARIO_DOWNLOAD_XML as "S"/"N", but the engine reads "D" (only within the interval) and "I" (any time). The choice made in the UI therefore has no effect. Saving and loading should use the engine's values.

UCHorarioDownloadNotasCliente turns the interval radio button into HORARIO_DOWNLOAD_XML. Today setDadosControles treats the interval as selected only when the value is "S". getHorarioDownloadNotas returns "S" or "N". The engine that downloads the notes expects "D" for "only within the interval" and "I" for "any time". So what the screen writes never matches what the engine checks. It also means a record the engine wrote with "D" opens in the UI as "any time". The fix is to switch both directions to "D"/"I" and update the summary comment. Other parts of the code that read this column, and existing rows saved as "S"/"N", still need a look. Those rows will probably load as "any time" until they are saved again.

I keep the comparison as it is. Any value other than "D", including null or an old "S", selects "any time". This is a simple default and matches the "I" fallback on save. I am not taking the "S" value in the other sibling UCHorario controls as a guide. Those controls may map columns the engine reads differently, so I leave them alone.

A test should check that "D" checks the interval radio button. It should check that "I", "S" and null leave it unchecked. It should also check that the getter returns "D" when the interval button is checked and "I" when it is not.